The Android UI code spells out enum values with the full Application.Models.Enums prefix, for example in the download item icon switch and the shutdown timer handlers. That makes the code noisy and hard to scan. It should use the short enum names like the rest of the code does, with no change in behaviour.

The icon switch in this base class matches item.Type against Application.Models.Enums.DownloadItemTypeDto.Audio, Picture, Video, Web and File. Each one sets a drawable on iconImageView. The fully qualified form probably appears because inside the Ixtebex.Droid namespace the word "Application" can collide with Android.App.Application. That forces a long prefix on every enum use. A using directive for Ixtebex.Application.Models.Enums removes the need for it, because DownloadItemTypeDto is unambiguous once it is imported.

I'll add that using and shorten each case label. The devices view does the same thing for ShutdownTimerOptionDto in its click handlers and its Binding, so I'll tidy it the same way. I could use a namespace alias, but a plain using matches the DTO import already in these files. Before shortening the labels, I need to check that no other imported namespace also defines DownloadItemTypeDto. The enum values are the same, so a build is the real test. The icons each item type shows, and the shutdown timer options, should stay exactly as they are.